The SQL statement parser's Parse, ParseSelect, ParseInsert, ParseUpdate and ParserDelete methods are full of explicit (string) casts on values that are already strings: entries read from AssistFun.SQLType and the results of Substring. The casts add nesting and parentheses and make the table-name and keyword-dispatch lines harder to read and review. I want them gone so the code says plainly what it does. Parsing behaviour must not change at all: the same statements should be accepted or rejected, routed to the same handler, and give the same table names.

Today Parse checks the statement with AssistFun.IsSQL, stores AssistFun.SQLType[type] in m_sqlType, and looks for that keyword from the first ':' onward. It then compares the lowercased m_sqlType against SQLType entries 0 to 3 to pick ParseSelect, ParseInsert, ParseUpdate or ParserDelete. Every read of SQLType is wrapped in a (string) cast. The four helpers pull the table name out with Substring and Trim, and each of those Substring calls that takes a length is also wrapped, as in ((string)(sql.Substring(...))).Trim().

The Substring casts are plain noise. Substring already returns a string, so the cast does nothing and only adds brackets around offset arithmetic that is already hard to check. I can drop them everywhere they occur without thinking twice.

The SQLType casts need one check first. This file is the only one I am changing, so dropping them only works if the element type of AssistFun.SQLType is already string, for example a string array or a List of string. I need to confirm that in AssistFun before going ahead. If it were an object-typed collection such as an ArrayList, assigning to m_sqlType would stop compiling, which is harmless. The comparisons would be worse: m_sqlType.ToLower() == SQLType[0] would still compile, with only a warning, but it would compare references instead of string values, and dispatch would quietly fail. With string elements, == is value equality, the same as the current cast form, so the dispatch logic stays exactly as it is.

I am keeping the change to cast removal only and leaving the structure alone. The code invites other cleanups: the repeated ToLower calls, the if/else chain that could become a switch, the hard-coded offsets like +5 for "from " and "into " and -1 for the blank before "where". All of those would change more than readability and deserve their own careful look. The offsets rely on single blanks, as the comments already say, and I leave that behaviour and those comments as they are. The same goes for Parse returning false when there is no ':', because Substring(0, -1) throws.

Nothing else should need editing. The index arithmetic, the Trim calls, the "set"/"where"/"values" searches with OrdinalIgnoreCase, and the order assumption that SQLType entries 0 to 3 are select, insert, update, delete all stay as written. I only need to make sure the build has no new warnings about possible unintended reference comparison, since that would mean my assumption about SQLType's element type is wrong.

A test should pin down that behaviour is unchanged. Each of the four statement kinds, prefixed with an ADOCode and ':', should reach its own handler and produce the right table name. The comment's own example, "select a,b from t where x=1", should give "t". A select without "where", an insert with a column list, an update with and without "where", and a delete with and without text after the table name are also worth covering. A string with no ':' should still return false, and mixed-case keywords should still dispatch correctly through the lowercase comparison.